The daily attendance data layer needs a way to recompute saved attendance for a given date, employee, shift, unit, department and pay configuration from the recorded punches, and to report back with a short status message. Right now there is no such entry point. The surrounding classes are also hard to work in: their using lists carry many imports that are probably unused, and the daily attendance class names its interface through a namespace that shares the interface's own name. Both make the code harder to read and change safely.

DailyAttendanceDAL is a partial class. This part implements `IDailyAttendanceDAL.IDailyAttendanceDAL` and imports the namespace `Evrenia.PayrollDAL.CustomeCode.DailyAttendance.IDailyAttendanceDAL`, so the interface sits in a sub-namespace with the same name as the interface. I want a new partial part that adds a recompute-from-punches operation. It should declare its base simply as `IDailyAttendanceDAL`. Partial declarations need not list the same interfaces, since C# merges the interface lists of all parts, but this part must still switch to the same plain name so that both parts name one interface. That only resolves if the interface lives directly in `Evrenia.PayrollDAL.CustomeCode.DailyAttendance`. If a namespace called `IDailyAttendanceDAL` still existed next to a type of the same name, the name would be ambiguous. So the interface's own file needs a look and probably a namespace change, and the other DailyAttendanceDAL parts need the same base-name fix.

While I'm editing these files, I'm also dropping usings that nothing seems to reference. Here that means the connection pool, transaction, session, Stock, Transaction, Criteria and Mapping imports, plus similar stale imports in the employee, periodic and pay-process classes. I'm keeping NHibernate, the exception namespaces, the DTO namespaces and the generic-class namespaces. If something is actually still needed, the build will report the missing type, so I'll go by the compiler rather than guess.

The new method should reuse UpdateDailyattendanceforSameAndAcrossDate and not duplicate that logic. It throws NotFoundException with UNID0157 when the filter is null and otherwise returns a fixed status string. A test should pin down three things: the null-filter exception, the returned message on a valid filter, and that the solution builds with the unqualified interface name.